Several places in the garsarex code declare a local with a throwaway value and assign the real value on the next line, or copy a value into a local used only once. This adds noise and makes the code harder to read. These spots should be tidied into direct initialisation, with no change in behaviour.

In this file, two loops build a point as a `Point3d` set to `default(Point3d)` and then overwrite it on the next line. One is `pt3d`, made from `yText.yy` and `xText.xx`. The other is `blockPt`, made from `blockPoint.yy` and `blockPoint.xx`. The default value is never read, so the first assignment is dead. I'll declare each point with its `new Point3d(...)` value directly. The X/Y order (yy first, then xx) and the `Convert.ToDouble` calls stay exactly as they are, since callers like `pointOnKZX` depend on that orientation.

The same pattern needs cleaning in other files. There is `int index = -1` before `FindIndex`, a `pto` alias passed to `Wblock`, and `LockDocument()` results held in `lock1`/`lock2` only to be disposed. Those become a direct initialiser, passing `point` directly, and `using (doc.LockDocument())`. Disposal still happens at the same scope end. No test should see any difference. At most, a test would confirm that the owner lookup and block placement give the same results as before.